The `NavBejovoSzamlakNezet` view has a duplicate of the prepayment-transaction refresh (`FrissitElolegUgyleteket`). Another partial file of the same class holds the full version. The duplicate should go so that only one version is left. Otherwise the two copies can drift apart, or the class may not compile.

This part of the partial class defines `FrissitElolegUgyleteket` as an `async void`. If `ugyletTarolo` is set and `UgyletHatokorErvenyes` holds, it loads the loadable connections through `NavBevetelezesElolegKivalasztoAblak.TolthetoKapcsolatokAsync`, passing a `HuntessAlapertekSzerver` with an empty string. Otherwise the result is null. It then drops the result unless its `Hatokor` is still the same object as `ugyletTarolo`. If it matches, it stores the result in `ugyletAllapot` and calls `MutatElolegUgyletet`. The complete method lives in `NavBejovoSzamlakNezet.3.xaml.cs`. A second definition with the same signature in the same partial class is a duplicate member. It also means two places to keep in line.

I delete this copy and leave a short comment that points to the other file. I keep `UgyletHatokorErvenyes` here, because the other version probably still relies on it. I still need to check that the remaining version does the same stale-result check against `ugyletTarolo`, and that every caller resolves to it. A build of the class is the main check. A test could confirm that a result belonging to an old scope never overwrites `ugyletAllapot`.